The cache-copy block for downloaded exams stores the destination path in a variable called `text`, which says nothing about what it holds and makes the copy-or-replace logic hard to follow. Please give it a descriptive name. Behaviour must not change.

For each downloaded exam with a non-empty `FilePath`, this block builds a path in `cacheFolder` from the source file name without its extension and stores it in `text`. If that file already exists and is shorter than the source, the code sets its attributes to Normal, deletes it and copies the source over it. If it does not exist, the code copies the source there. If it exists and is not shorter, it leaves it alone. The name `text` hides that this is the cached copy's path, so I am renaming it to `cachedFilePath` at every use.

This is a pure rename within one local scope. There are no new conditions, the length comparison and the order of calls stay the same, and nothing outside the block refers to the variable, so nothing else needs to change. I am keeping this separate from any logic change so review stays trivial. No new test is needed beyond the block still compiling and existing behaviour holding.